Several store and account flows leave the app stale or stuck. Opening a store's details from the store list and pressing Back does not return to the list. After a member or app-only user changes their store in Settings, the home screen shows the new store's name but not its deal count. Logging in from the drawer shows the member's points but not their store's deals. A member who has answered the push-notification question is asked again once the app reloads their profile from the service. Each flow should leave the screen and saved state matching what the user just did.

These bugs share a pattern. The app changes the current user or store in one place but does not finish the work on the screens and data that depend on it. I'll fix each one at its source. The store tests will pin every fix to something a user can see: a row on a screen, a deal count, or whether a prompt appears.

Store details first. The store list row's click handler replaces the content frame with a StoreDetailsFragment and commits, but the transaction is never added to the back stack. Back therefore has nothing to pop, and the user cannot get back to the list. Adding the transaction to the back stack is the usual fragment fix. It is simpler than handling Back by hand in the activity. The store test already dismisses the phone dialog and follows the map link. I'll extend it to press "back" and take one more screen, then assert that "#storeRow_name \"DortaNo Cherry Street\"" is on that screen. That shows the list really came back and not some blank frame.

Next, deals after a store change. The settings save sets LocalStoreID, updates the local row and posts UpdateUser, but the deal list is never reloaded. The home tile title changes to "Austin Deals" while the count still reflects the old store. I'll call Global.LoadDeals with the updated user right after the local update. The same gap exists at login: it sets Global.CurrentUser and clears prThisUser, but loads no deals. It needs the same call. I'd rather call LoadDeals at these two points than have the home screen reload deals every time it appears. The second approach would cost a service call on every visit and could hide other ordering bugs. The settings test should check "#txtHomeStoreDealCount \"1\"" for a member. It should then repeat the same change steps on a separate app-only phone, because that path has no service-side member profile and could diverge. For login, the test should start from Steps.AppOnlyAt(1, 0), which probably selects a different store than the member's saved one. After logging in, it should expect "Tulsa Deals" with a count of 3, so the result proves the deals came from the member's store.

The sign-up link on the log-in screen currently starts TBSignupActivity directly and skips store selection. The sign-up question's "yes" path picks a store first. I'll set Global.intendsToTBSignUp and start LocationSelector, so both paths behave the same. The first-run tests should cover this by checking that the Austin store is saved.

Then the push prompt. When the profile is refreshed from the service, the code copies IsLoggedIn and IsLoggedIntoApp from the local user but takes ShowedPushPrompt from the service copy. If the service has not recorded the answer yet, the flag is reset and the question comes back. I'll OR the service value with the local one so the flag can only stay set and never goes back to unset. Simply trusting the local value would instead ignore a prompt that was answered on another device.

For the push test, the service data uses Member(prompted: false), and I'll add a second phone that logs in as that member. The first run should show "Would you like to receive push notifications?" and answer it with OK. A second run that waits 300 and takes a screen must not contain the question. That run goes through the same profile refresh, which is where the flag used to be lost.